When saving fails partway, for example because serialization throws, the existing save file ends up truncated or half-written, and the player's progress is lost. A failed save should leave the previous save file intact. Loading should also not keep the save file open while it is being read.

Right now Save opens the target with File.Open and FileMode.Create, which truncates the file at once, then lets the BinaryFormatter serialize SaveData straight into it. If Serialize throws, the old data is already gone and the file holds a partial stream. Close is also skipped on an exception, so the handle can stay open. Load likewise deserializes directly from a FileStream it opened itself.

I'll serialize into a MemoryStream and write the file with File.WriteAllBytes only after Serialize has returned. A thrown exception then never touches the disk. Writing a temp file and renaming it would also cover a crash during the write itself, but WriteAllBytes covers the failure I care about and is simpler. On load I'll read everything with File.ReadAllBytes and deserialize from a MemoryStream, so the file is not held open. A test should make serialization fail and check that the earlier save file still loads unchanged.